On the hierarchy tab, the document-title Edit button does not follow the grid's selection. It can stay enabled with no row selected, and the edit handler then fails. Choosing a different ACL placeholder also leaves the buttons stale. Removing a nested collection hierarchy level should take that node and its subtree out of the tree reliably.

Button states come from SetRelatedUIControlState, but right now it only runs from certain handlers. datagridviewDocumentTitle has no SelectionChanged handler, so clearing or changing the selection never re-evaluates btnDTEdit. btnDTEdit_Click reads SelectedRows[0] straight away, so an enabled button over an empty selection fails. I'll add a SelectionChanged handler that calls SetRelatedUIControlState and wire it up in the designer. dataGridViewACLPlaceHolderList_SelectionChanged already relists the user-group grid, so I'll add the same state refresh there.

For removal, the code calls treeviewCollectionHirachies.Nodes.Remove(SelectedNode). That collection holds only the top-level nodes, and any level above 0 sits below the root. Whether that still detaches a nested node probably depends on the runtime, and the test helpers mention Mono. Calling SelectedNode.Remove() detaches the node from whatever parent holds it, and its subtree goes with it. That keeps the tree in step with the name and ACL lists trimmed after it. Tests should check that ClearSelection disables btnDTEdit and selecting a row enables it again. They should also remove a middle level and check that the tree and both lists shrink together.